Button-click sounds across the UI are triggered by passing the bare number 51 to the sound player, in the friend screens and in many other modules. Nothing at a call site says that 51 means "the normal UI button sound", so readers have to look it up. Changing that sound later means hunting for every literal 51, and a mistyped ID would compile without complaint. The aim is for every place that plays the standard button sound to refer to it by a clear, shared name. Nothing the player hears should change.

In the friend panel, every button handler starts with SoundPlay.Instance.PlayEffectByID(51). That covers OnClickInputField, GetAllPhysical, SendAllPhysical, InviteFriend, Search, SwitchBatch, ApplyAll, AgreeAll and RefuseAll. The handler then does its own work: early returns when the friend or apply list is empty, alerts, requests. The same call with the same literal appears in world boss, ladder, guild, VIP, bag, ranking, chat, trial, operate-activity panels and more. Each copy is a magic number. The meaning "normal UI button click" lives only in people's heads and in the sound table.

I want a single named constant, SoundKey.UI_NORMAL_BUTTON, that every such call passes instead of 51. One option is a helper like PlayButtonSound() on SoundPlay. I'm not taking that route because the codebase already calls PlayEffectByID everywhere with an ID. A named key keeps each call the same shape and makes the rewrite mechanical. It also leaves room for more named keys later without adding a new method per sound. If SoundKey does not exist yet, I need to add it with UI_NORMAL_BUTTON equal to 51. Its type has to match what PlayEffectByID takes, probably an int, so the calls still resolve to the same overload.

Nothing else in any handler should move. In the friend panel handlers the sound call stays the first statement. In GetAllPhysical, SendAllPhysical, AgreeAll and RefuseAll it still runs before the empty-list check, so the click is heard even when nothing happens. Elsewhere the bag cell still plays it only in its else branch, and the ladder panel plays it only before opening the sign-up panel. I am only replacing the argument, not restructuring any control flow.

The sweep has to be complete to be worth doing. I'll search the project for PlayEffectByID(51) and replace every occurrence, across the friend module and all the other modules. That includes call sites with odd indentation or tabs, such as the ranking cell's OnPointerClick. I should not touch calls with other IDs. If some literals other than 51 turn out to be common, they could get their own keys later, but that is out of scope here. I also need to check that SoundKey is reachable from every namespace involved, whether those are under game.modules or are global classes like TrialManager and UIAcquireTitleView. That may need a using directive, or SoundKey placed somewhere globally visible.

A test should pin down that SoundKey.UI_NORMAL_BUTTON equals 51, so behaviour cannot drift silently. A project-wide check that no PlayEffectByID(51) literal remains keeps the convention from regressing. A manual pass through a few panels, such as friend search, the apply-all and agree-all buttons, and a close button, should confirm the same click sound still plays.